The MercadoPago Point integration no longer compiles against the current RestSharp package and the current payment models. The client can no longer be given its authenticator after it is built. Several enum members and the device response type it uses have also been renamed. The integration needs to build again with no change in behaviour. Requests must carry the same bearer token as before, and still carry none when no token is given. The Content-Type and sandbox-scope headers must stay. Payment type, voucher type and the initial intention status must map to the same API values as today.

Today `BuildRestClient` creates a `RestClient` from the API URL, adds a default Content-Type header, and assigns a `JwtAuthenticator` to `client.Authenticator` when the access token is not null. For test tokens it then adds the sandbox scope header. In the RestSharp version we now reference, the authenticator is no longer settable on the client, so that assignment fails to compile. The fix is to build the options object first, set the authenticator on the options under the same null check, and only then create the client. The default Content-Type header and the test-token header can still be added to the built client, so the call order otherwise stays the same. The other partner clients (Vnda, Belvo, ScannTech and so on) are moving the same way, passing the authenticator through the options object at construction. Keeping this file consistent with them is better than wrapping the authenticator per request.

The null-versus-empty distinction has to survive. The auth and refresh calls pass a null token and rely on no Authorization header being sent. An empty string still sets an authenticator. I keep the `accessToken != null` check as it is rather than tightening it to an empty-string check, which would quietly change what those calls send.

The remaining compile errors come from model renames elsewhere. `PaymentTypeEnum.Debit` and `PaymentTypeEnum.Voucher` are now `DebitCard` and `VoucherCard`. `PaymentIntentionStatus.Pending` is now `PENDING`. The single-device response type is now `DeviceListResponse.DeviceItem` instead of `ApiTypes.Device`. These are name-only updates. The ternaries still produce "debit_card", "credit_card" or "voucher_card". `voucher_type` is still only set for vouchers, as "alelo" or "sodexo". Installments and installments_cost are still only set for credit cards. I should still check that the device call's deserialized fields line up with the renamed type, since `response.Data` is read there.

A test should pin down several things. A client built with a null token sends no Authorization header. A non-null token, including an empty one, gets the bearer authenticator. Content-Type is always present. The sandbox header appears only for test tokens. On the payment side, a test should check the mapping of each `PaymentTypeEnum` value to its type string, that `voucher_type` is set only for `VoucherCard`, and that a created intention starts with status `PENDING`.